GetDescOfUserInfo throws a KeyNotFoundException when a user's division has no org table in the config. It should return a description instead. When the org can't be resolved, it should fall back to showing the raw org id, just as it already does when the org is missing from an existing table.

Right now GetDescOfUserInfo builds "division|org". For the org part it indexes DataManager.DicCfgOrg[divisionId] directly and only then calls TryGetValue for the orgId. If the division has no entry in DicCfgOrg, the indexer throws before the lookup that has a fallback ever runs. Because of that, a single incomplete config entry can break whatever caller is rendering user info. The doc comment even describes this throw as the behaviour.

I'll make the outer lookup a TryGetValue into a local dictionary and chain it with the inner TryGetValue. A miss at either level then goes to the existing else path, which appears to append the raw org id. I prefer this over checking ContainsKey first because it does one lookup and stays in the same style as the inner call. The doc comment also needs rewording to match. A test should cover three cases: a division with no org table, an org missing from an existing table, and the normal case that shows the org name.